The velocity-override handlers in this robot editor code use a flag called `sessionValid` that actually means the opposite. It starts false and becomes true only when the write fails with "Not logged in to the application.", and it then blocks the second write. Anyone reading `if (!sessionValid)` will misread it. The hardware-limit monitoring code also refers to the monitoring-state enum through a redundant "2"-suffixed alias. Please make both readable and consistent with the rest of the file. Behaviour must not change: the same writes happen, skips happen in the same cases, and the same states are set.

Two velocity-override handlers, one for the cartesian override (`numtbxVelOverrideCart`) and one for the path override (`numtbxVelOverridePath`), follow the same pattern. Each writes a double online variable inside a try. If the exception message is exactly "Not logged in to the application.", the handler restores the previous textbox text and sets a local `bool sessionValid = true`. A second try then writes a bool online variable only when `!sessionValid`. So the flag is true when the session is not valid. The comment above the first declaration already describes it as set "only when the first write fails with the not-logged-in message". The name simply contradicts what it does.

The fix is to rename the local to `notLoggedIn` in both handlers: the declaration, the assignment in the catch, and the guard. Then `if (!notLoggedIn)` reads the way it behaves. I prefer this to flipping the meaning, for example starting at true and setting false on failure. Renaming keeps every value and comparison the same, so there is no chance of inverting the guard by mistake. The existing comment already matches the new name. Both handlers must be renamed consistently. A rename that is missed would not compile, because each name is declared locally, so a partial edit shows up at once.

The other cleanup is the `StateOfMonitoring2` alias, which points at `ConstantsScaraSeries.StateOfMonitoring`. The file already has `using static JaldeMex.SmartTemplate.Robot_SSeries.ConstantsScaraSeries;`, and that directive brings the nested enum into scope. So `StateOfMonitoring.Started` and `StateOfMonitoring.Stopped` should resolve to the same type. I drop the alias and use the plain name where `MonitoringState_HwLimits` is set: once at the end of the start routine and once after the `xHwLimitZPos?.Stop()` / `xHwLimitZNeg?.Stop()` calls.

The edge case to check is ambiguity. The alias was probably added because another `StateOfMonitoring` is reachable from one of the other usings, such as the `JaldeMex.SmartTemplate.Api.Online` namespace or something else in scope. If so, removing the alias gives an ambiguous-reference error, or it binds to a different type whose members happen to share names. I need to confirm with the compiler, and by looking up the type, that only the `ConstantsScaraSeries` enum matches. I also need to confirm that `MonitoringState_HwLimits` is declared with that enum type. Other uses of `StateOfMonitoring2` elsewhere in this file also have to be replaced, or the build breaks.

Tests should pin down that behaviour is unchanged. For both handlers: when the first write throws the not-logged-in message, the textbox goes back to its prior value and the bool write is skipped. When the first write succeeds, or throws any other message, the bool write still goes ahead. For hardware-limit monitoring: starting sets the state to Started even when every limit variable is null, and stopping sets it to Stopped once the earlier guards pass.